The graph pages in our PDF output, with their gradient-shaded bars and boxes, carry a stray paint operation that has nothing to paint. Strict viewers and validators can report the page as faulty. The bars should look exactly as they do now, but the pages should contain no broken painting.

Wherever we draw a shaded bar, we build an iTextSharp Rectangle, set its BackgroundColor to a ShadingColor, pass it to cb.Rectangle(rect), and then call cb.Fill(). As I understand iTextSharp, the Rectangle(Rectangle) overload paints the background and borders by itself and consumes its own path. So the following Fill() probably writes a fill operator with no current path. The shading is already on the page. The extra operator adds nothing and only makes the content stream questionable.

I could switch to the coordinate overload of Rectangle, set the shading as the fill colour and keep Fill(). Simply dropping Fill() is smaller, though, and keeps the drawing exactly as it is. The same pattern sits in several places in this file, including the bars drawn after SetGState(gs2). It also appears in the other PDF builders, so I clean them all up together. I expect transparency from the graphics state to still apply, but that is worth checking in the output. A test should read a generated page back and check that the content parses without error and contains no fill with an empty path.